The solution test for the small production model (make/Cap) calls AsArray directly on the result of FindIdentifier, which probably no longer compiles now that FindIdentifier returns a more general identifier type. The test needs to build again and keep checking the solution, reduced costs, activities and slacks.

Right now the test looks up "make" and "Cap" with m.FindIdentifier and calls AsArray on the result. It then reads variable solutions, the reduced cost, and the constraint activity and slack. My best guess is that FindIdentifier now returns a base identifier type without the As* conversions, so those two calls fail to compile.

I will not put an inline cast to XPRMValue at each site. Instead I'll use the shared helper, TestSupport.Value(m, name), which the other test files are switching to. It keeps the casting in one place and reads more cleanly. The casting still happens, though. If an identifier is not a value, for example a procedure, the helper throws an InvalidCastException rather than failing to compile. That is fine here because both make and Cap are arrays.

All the assertions stay exactly as they are: objective 21, make x = 3 and y = 1.5, the reduced cost of 0, and r1 with activity 24 and slack 0. This keeps the test checking the same numbers through the new lookup.